The test bots pick web or native devices through two separate scenes: "TestBots" and "Web_TestBots". That duplicates setup, and the mode cannot be set through configuration. Bots should choose web or native devices from a setting in one scene, so tests and runs just flip an environment value.

Right now the loop in the bot setup creates every device with CreateDevice(token, index, index, _logger, CreatePlayer). Nothing here lets the bot act as a web client. The test harness gets web mode by loading a different scene. I want one scene, so the choice has to come from configuration. TestCfg.Settings already reads host, ports, device count and log file through GlobalModel. I can add a boolean read of "BotWeb" there. Then, per device, I construct TestBotDeviceRocketWeb with the same arguments when it is set, and keep CreateDevice otherwise. Each device keeps its own index and its own fresh Guid token. The web type lives in SolreTec.RocketGameWL, so that namespace needs importing.

The tests must add "BotWeb" to the variables they manage and reset. They should set it from the web flag before loading "TestBots" instead of switching scenes. What still needs checking is how GlobalModel.GetBool parses a missing or oddly cased value, since the test writes bool.ToString(), which gives "True" or "False". A test should pin down that both modes reach " Round=1 ", and that the separate web scene can then go.